Loading a produced-film file currently rebuilds whatever object types the file names, not just the film description. Produced-film files should only yield the film and scene description data, and a file naming any other type should fail to load without creating that object.

Person files are already read through PersonInfoBinder, which presumably checks each named type with IsAllowed. That check lets through arrays of allowed element types, primitives, string, PersonInfo, and enums declared in PersonManager. The produced-film loader in Film creates a plain BinaryFormatter with no binder, so any type recorded in the file gets built. I'd rather reuse this binder than write a second one in Film, so the allow-list stays in one place. That means changing it from private to internal, updating its comment, and adding Film.FilmInfo and Film.FilmSceneInfo to the allowed types. The loader then has to set Binder to a new Person.PersonInfoBinder.

There are edge cases to check. Enums are only accepted if PersonManager declares them, and generic collections are not accepted at all. I still need to check the fields of FilmInfo and FilmSceneInfo, because real produced-film files must still load after the change. A test should write a foreign object into a .producedfilm file and confirm two things: loadProducedFilmInfo throws, and the foreign type's construction counter does not change.